The workflow factories and trinket helpers are full of redundant casts, such as an extra (Trinket) step before (TrinketProxy), casts to VariableString, ILiveValue or IReadOnlyDictionary, and a RecordSetTrinket cast on an `as` result. They add noise, hide the real conversions and draw compiler and analyzer hints. The clutter should go, and behaviour must stay exactly the same.

In the signature step factory, the history value is resolved, passed through TrinketConvert.Convert<BinaryStreamTrinket>, cast to Trinket and then unwrapped with ToNativeType. When a BinaryStreamTrinket comes in, it goes through Convert<RecordTrinket> and is cast first to Trinket and then to TrinketProxy. The intermediate Trinket cast probably only restates what the compiler already knows. The result of Convert<T> should already be a Trinket-derived type that exposes ToNativeType and converts to TrinketProxy. So I drop that one cast and keep the explicit (TrinketProxy) and (byte[]) casts, which still do real work. I still need to check that the TrinketProxy conversion is reachable straight from the converted type. If it is a user-defined operator declared on Trinket, removing the middle step could change which conversion applies or stop the code from compiling.

The same cleanup goes across the sibling factories and the variable and trinket helpers. There I remove the (Trinket), (VariableString), (ILiveValue), (IReadOnlyDictionary) and double RecordSetTrinket casts, and inline a temporary `result` variable. Nothing changes at runtime. The check is a clean build, and existing tests should show that a signature is still restored on a revisit and stored as a record.